Finding the most recent level save in the current story slot costs more than it should. It already reads every level save in the slot to compare timestamps. Then it reads the winning file from storage a second time by rebuilding its path from the level key. The file paths for level saves and for the slot list are also assembled by hand in several places, so they can drift apart. I want the latest save loaded from the data already read, with the same header and account data as today, and each of these paths built the same way everywhere.

Today the latest-save method calls LevelSaves for the current slot. That enumerates the slot's files with the level save extension and pairs each level key with a LevelSaveDataAndHeader. It filters out entries whose save or header is missing, orders them by the header Timestamp, and keeps only the key of the newest. It then passes that key to the private LoadSave. LoadSave rebuilds the path from StoryProgression.StorySaveName, CurrentSlotGuid, the key and LevelSaveFileExtension, and calls Read on it again. So the chosen file is read twice, and the second read depends on the rebuilt path matching the file LevelSaves actually found.

The fix is to keep the whole tuple from the query, not just its key. Then I can hand its Save straight to the code that turns a stored save into the result. I can't do that yet because LoadSave mixes two steps: reading the file, and setting the header and filling in the account data. So I'll split it. LoadSave keeps its signature and becomes a read followed by a call to a new method that takes an already read LevelSaveDataAndHeader. That method keeps the current behaviour: it sets header from the stored object, returns null when nothing was read or headerOnly is true, and otherwise carries on as it does now. The public LoadSave overloads for LevelLiteConfig and LevelConfig go through the same path, so they stay unchanged.

I considered two other options. One is to keep re-reading by key, which is simplest but wasteful. The other is to cache deserialised saves somewhere, which adds state for little gain. Reusing the value the query already produced needs neither.

Because the query now returns a value tuple, FirstOrDefault gives a default tuple when nothing matches, not null. The empty check therefore has to test latest.Key for null. That case covers an empty slot or a slot whose files all lack a header. When it happens, header, save and checkpointMetadata stay at the defaults set at the top of the method. The Addressables lookup and the RuntimeKey assignment then use latest.Key.

The level save path appears in DoesLevelSaveExist, LoadSave and StoreLevelSave, so I'll give it one helper based on the current slot. StoreLevelSave still needs slotFolder for the slot header file, so that local variable stays. The slot list path appears in StoreLevelSave, GetAllSlotGuids and RemoveSaveSlot. It gets a static helper that takes the save name, because GetAllSlotGuids and RemoveSaveSlot are static and work on any save name, not only the story one. LevelSaves builds its directory through GetSubDirectory, not a path string, so I'll leave it alone. Still, it probably resolves to the same folder as the new level save path, and I should check that.

Tests should pin down a few things. With several level saves in a slot, the latest-save method should return the one with the newest timestamp, with a matching header, account data filled in as LoadSave would, and levelConfig's RuntimeKey set to that key. A slot with no saves, or only headerless ones, should leave the outputs at their defaults. A save written through StoreLevelSave should be found by DoesLevelSaveExist and come back intact from LoadSave, and headerOnly should still return only the header. Storing a save in a new slot should make GetAllSlotGuids list it, and RemoveSaveSlot should remove it from that same list.